Several nested helper classes inside WorldMode have meaningless names (bht, biy, bpk), and so do their back-reference fields (kes, lae). That makes the corruption tunnel, debug jump and sky map code hard to read and maintain. Give them descriptive names without changing any behaviour.

The partial classes nested in WorldMode are spread across several files. bht holds the corruption tunnel capping state: the solid and deco box lists, the colors, the rng, the floor height Y, and a WorldMode reference called kes. It uses that reference to call LeaveCorruption, read corruptPhase, and query corruptOpenMap and CorruptGroundAt. biy is the debug jump helper with target, panel and spotFn. bpk is the sky map conversion scope, with its own WorldMode reference called lae. None of these names says what the thing is. I'll rename them to CorruptTunnelScope, DebugJumpScope and SkyMapScope, and rename both back-references to owner so each scope refers to the outer WorldMode the same way.

Every partial declaration of a class has to be renamed together. Otherwise the compiler treats the leftovers as separate classes and the members split apart. Every construction site that sets kes or lae also has to move to the new names, which I still need to find across the project. This is a pure rename, so the real check is that the project compiles with nothing left under the old names. The corruption tunnel, debug jump and sky map should then behave exactly as they do now.